When two alerts are open at the same time, for example because two failing calls each show one, answering the earlier alert does not reach the caller that showed it. That caller waits forever. Each alert's answer should go back to the caller that opened that alert.

Today DialogService.ShowDialogAsync puts a fresh TaskCompletionSource into the shared AlertTaskCompletionSource property and awaits that property. AlertDialogFragment resolves IDialogService inside its dialog creation and calls SetResult on whatever AlertTaskCompletionSource holds at click time. Suppose a second alert is shown before the first is answered. The property has been replaced by then, so the first caller's source is never completed. Clicking the first alert also completes the second caller's source, and a later SetResult on that already completed source would throw.

I will capture the source in a local in ShowDialogAsync, await that local, and hand it to the fragment through a CompletionSource property. The button handlers then complete that property instead of the service's shared one. I keep assigning AlertTaskCompletionSource, because other code may still read it, and that needs a look. A source that only lives on the fragment instance may not survive the fragment being rebuilt, which the Arguments comment hints at, so that is worth checking too. The class comments need updating to match.

The test shows two alerts, one with OK and one with OK/Cancel. It answers the second with the negative button, then the first with the positive one. It asserts that each awaited task gets its own result: Negative for the second and Positive for the first.